The test ConvertButtonSavesEachLineByItsPattern rebuilds the output file path inline each time it reads the converted page. The expected "A&B.html" path is repeated, so the first read and the later comparison could quietly drift apart if one is edited. The test should name the path once, so both reads point at the same output file.

Right now the test builds a random temp folder, runs the convert button, and reads the result with Path.Combine(folder, "A&B.html"). After a second click it repeats that same expression inside Assert.Equal to check that converting again gives identical output. The literal file name sits in two places. The comparison is only meaningful if both reads hit the same file, and a later rename could update one spot and not the other. Nothing is broken today, but the duplication invites that mistake.

I will compute the path once, next to the folder, and use that local for both reads. Behaviour stays the same. The folder is still created before the Main form is used and deleted at the end, and every assertion keeps its expected text. I prefer one local value over a shared constant or helper because the name only matters inside this one test. The test still pins down the same things as before: the escaped title, the per-pattern paragraph markup, five paragraphs in total, and identical output on a repeat conversion.